Breaking a drone gun never finishes. Sending it the broken state should make it explode once and then actually settle into the broken state like any other interactable. Right now the break path loops back on itself instead of completing.

Today DroneGun overrides ChangeInteractableStateSynced so that a request to go to Interactable.State.broken calls BreakInteractable, turning the break into an explosion. Every other state falls through to the base behaviour. The trouble is that the base BreakInteractable comes back to ChangeInteractableStateSynced with the broken state. That puts us back in the override, which calls BreakInteractable again, so the recursion never reaches the base state change. I still need to confirm that the base actually calls back this way, but the loop is the likely cause.

I'll add a private breaking field on the instance, set around the BreakInteractable call. That way the re-entrant call with broken skips the branch and takes the base path. An alternative is to stop routing broken through the override, but then the override would no longer turn a broken request into an explosion. I'll also extend the comment so the re-entry isn't surprising. This only helps if the callback is synchronous, and the flag must be cleared afterwards so that a later break still explodes. A test should check that sending broken explodes once, ends in the broken state, and does not recurse.